In the donut-spawning branch of the kill check, the random value that picks between Donut0, Donut1 and Donut2 sits in a variable named `num`. The name says nothing about what it picks. It should be renamed so the code and its comment read plainly, with behaviour unchanged.

When checkType is 5 and checkIndex is non-negative, the code draws UnityEngine.Random.Range(0,3) into `num` and clamps it to 2. It then builds the object name "Donut" plus that value and hands the loaded object to changeObject, followed by objectShake. The integer Range excludes its upper bound, so the value is already 0 to 2, and the clamp is only a guard. The only problem is that `num` is opaque. I'm renaming it to donutIndex and updating the comment that mentions it, so the comment stays accurate.

I'm keeping the clamp and the ToString("0") formatting exactly as they are. This is a readability cleanup, in the same spirit as the cast removals elsewhere, not a behaviour change. The name is local, so nothing outside this block needs touching. A test would only need to confirm that the loaded object name is still one of Donut0, Donut1 or Donut2.